The Game scene cannot walk through a tutorial. Its guide screen has no tap handler, so a step that only highlights part of the board never advances. The level's tutorial card art is never loaded, so the card cannot appear. Nothing in the scene can end a level as cleared or failed, which quest progress and the random box rely on.

Today the Game scene builder makes the Board and GameMain and hides the tutorialGuide object, and that is all. Nothing calls NextGuideWhenOnlyHighlightGuide, so a highlight-only step has no way to move on. Beyond the ButtonBooster prefab, no "Tutorial/..." art is registered, so a card whose resource_file_m names Tutorial art probably fails to load. The simplest fix is a Button on the guide object itself, so a tap anywhere on the guide screen calls NextGuideWhenOnlyHighlightGuide. I prefer that to adding a separate overlay.

For the card art I am registering placeholder prefabs "Tutorial/Tutorial_0" to "Tutorial/Tutorial_3" in a loop. I capture the name in a local string so each lambda gets its own. Whether four entries cover every tutorials row still needs a look. The level end comes from QuestShopPrefabs.AddToGame, which adds clear and fail buttons under "GameResult". A test should show a guide tap advancing the step, Tutorial_0 through Tutorial_3 loading, and GameResult being present.